Quitting from the main menu, whether by pressing Escape or clicking the Quit button, kills the process at once. Any PlayerPrefs changes made during the session that have not been written yet are lost. Settings and preferences should persist across a quit from the main menu.

In the MainMenu class, both exits end the game with System.Diagnostics.Process.GetCurrentProcess().Kill(). One is the Escape check in the update path, which runs only when the active scene is "MainMenu". The other is ButtonQuit. The existing comment already notes the cost: no quit callbacks run, and unsaved PlayerPrefs are never flushed. Application.Quit would normally write PlayerPrefs, but killing the process skips that step. I'll keep the hard kill, because the code deliberately avoids quit callbacks. Switching to Application.Quit would change that behaviour, and the reason for it is probably elsewhere. Calling PlayerPrefs.Save() right before each Kill is the narrow fix.

I'll update the Escape comment to match. CanvasMainMenu.OnExitButtonPress kills the process the same way, so it gets the same treatment. A test should set a pref, trigger Escape or Quit, restart, and check that the value is still there. Prefs written before the save, such as isDedicatedServer, are written out as well.